The plate-to-solid geometry builder no longer compiles against the reworked StruCam and shared geometry libraries. The profile namespaces it imports, its face-type alias, and the loop and arc enum values it compares against have all changed. I want it building again without any change in behaviour. Outer profile loops must still each become their own shell. Hole and internal-cut loops must still be reversed and placed inside them. Arcs must still come out in 3D with the same turning sense as in 2D. The 3D view of every piece depends on this code.

The builder takes the 2D loops of a profile, one set per bevel depth, and turns them into 3D loops and shells. It splits the loops by `ProfileType`. Each `Standard` loop is treated as an outer boundary that becomes its own shell. `Contoured` loops are treated as holes. In `Loop2D` repair, a `Contoured` loop is taken to have been stored clockwise, so it is reversed. When arcs are lifted into the world, the arc axis is the plate normal for counter-clockwise arcs and its negation otherwise. All of this is written against names that the libraries no longer offer: `ProfileType.Standard` and `Contoured`, `ArcDirection.CounterClockwise`, and a `FaceType` alias that points into `StruCam.Profile.ProfileView`.

In the new library, the outer and inner loop kinds are `ProfileType.OUTSIDE` and `INSIDE`, and arc sense is expressed through `CurveDirection.AntiClockwise`. `FaceType` now probably resolves through the namespaces the file already imports, since the new piece view code uses it under `TALLENEX.StruCam` and the Cam geometry namespace. So the old alias has to go. I also think the old imports of `StruCam.Profile`, `StruCam.Cutting`, `Shared.Attributes`, `SolidModel.Partitions` and `BrepConversion` are what now drag in clashing or missing types. `ProfileType` itself is still written fully qualified, so dropping the `StruCam.Profile` using costs nothing there. Once those usings are gone, the bare name `Face` probably becomes ambiguous between the solid-model face and something under the remaining imports. I will pin it with an alias to `TALLENEX.Shared.Geometry.SolidModel.Face` rather than qualify it at every use.

The main risk is the mapping itself, so I keep it one-to-one: `Standard` becomes `OUTSIDE` and `Contoured` becomes `INSIDE`, everywhere. I rename no variables. In the first grouping block, the list called `internalLoops` holds the outer loops and `externalLoops` holds the inner ones. The later per-depth block names them the other way round. Swapping the enum values to match those local names would be tempting, but it would invert which loops become shells. I leave the names alone. For the same reason, the hole-reversal test stays tied to `INSIDE`, and the arc axis stays the plate normal for `AntiClockwise` and its negation otherwise.

I am not restructuring the grouping logic while doing this. `numInternalLoops` is counted only at the first bevel depth, and the grouping lists are rebuilt on every pass even though they do not depend on the loop index. The comment there already says that every depth must list the same outer loops in the same order. Outer loops also still drive the shell count, so a piece with no `OUTSIDE` loop at depth zero still skips the grouping branch entirely.

Some other files also have to move to the new names and namespaces. One is the sibling geometry file with the same stale usings and `FaceType` alias. Another is the hole-group conversion, which compared against `Shared.Geometry.Axis.X` and now needs `HoleViewGroup.ArrayOrderAxis.XAxis`. The callers that hand this builder its loops presumably now come from the new 2D boundary model, where faces carry outside and inside loops. Whether those loops are tagged with the same `ProfileType` values still needs a look.

A test should build a plate with one outer loop containing a hole. It should check that exactly one shell comes out and that the hole loop ends up reversed relative to the outer loop. It should include one clockwise and one anticlockwise arc and check that each 3D arc axis points along the plate normal or against it to match. A second case should have two separate outer loops across more than one bevel depth and confirm two shells with their holes grouped under the right one.